In this form, the handlers for the 经办人 text box and combo box are still named after 采购员 (txt_采购员_MouseEnter, cb_采购员_SelectedIndexChanged, cb_采购员_KeyDown), even though the controls are txt_经办人 and cb_经办人. The names should match their controls so the code is easier to read and search.

The form already uses txt_经办人 and cb_经办人 everywhere. Their MouseEnter, SelectedIndexChanged and KeyDown handlers, however, still carry the 采购员 prefix. The naming is inconsistent, and someone searching for 经办人 handlers misses these three. The behaviour is fine. The MouseEnter handler calls Show_编辑控件 on the pair. SelectedIndexChanged copies the combo text into the text box and sets _is_修改过. KeyDown reacts to Enter. The supplier-selection code calls the MouseEnter handler directly, passing txt_经办人, before it focuses cb_经办人.

I am only renaming, and the bodies stay the same. Because these are designer-wired event handlers, the designer file has to be updated at the same time. Its MouseEnter, SelectedIndexChanged and KeyDown subscriptions must point to the new names. The direct call in the supplier code must change too, or the project won't compile. A quick manual check should confirm that hovering the text box still shows the combo, and that picking or pressing Enter in it still works. Other forms have similar misnamed handlers (备注, 顾客IME), so I'm fixing those alongside this one.